Removing a printer from a printer group does not stick: the group token is stripped from the printer's VPrinterGroupID only in memory and is never saved. Also, editing Uda10, KeywordAudit or CtDenyKeywords on a printer does not re-send its configuration. Both should persist and propagate.

The first method returns early in some case. Otherwise it strips ",pgid," from pe.VPrinterGroupID, and its own comment says no save follows. So the group removal is lost unless some caller happens to save the entity afterward. Whether any caller does that still needs a look, because a second save would be redundant but harmless. I'll call CommonDal.SaveEntity<PrintersEntity>(pe) right after the Replace and update the comment to say so. One edge case to keep in mind: the Replace only matches a token wrapped in commas on both sides. The existing string format probably guarantees that, and I'm not changing it.

In the update path, the condition that triggers a PrinterCtl "Delete" (and presumably a re-add) lists Uda05, Uda07, Uda08 and Uda09 but omits Uda10, KeywordAudit and CtDenyKeywords. Changes to those fields therefore never reach the printer. I'll extend the inequality chain with those three fields.

Tests should check two things. First, after group removal, the reloaded printer no longer carries the token. Second, changing only KeywordAudit (or CtDenyKeywords, or Uda10) triggers PrinterCtl.